This source file does not build: it reaches the member mapper on `SqlGenerator` through `GetMemberMapper` with method-call syntax in three places. I want it to compile again. Names and aliases in the generated SQL must be formatted exactly as before, so the emitted DB2 command text does not change.

The file reaches the member mapper through `SqlGenerator.GetMemberMapper()` in three places. One formats the type-kind name as a schema prefix, followed by a dot. That prefix is written unless the mapping source ignores the system schema and the type kind equals `Db2ServerInfo.SystemSchema`. Another formats the expression alias, and the third formats the alias in the fallback name branch. `GetMemberMapper` is probably exposed as a property or field rather than a method, so the call syntax fails to compile. I could instead turn it into a method on `SqlGenerator`, but that would force every other caller to change. Accessing it as a member is the smaller fix and keeps the meaning the same.

Nothing about `FormatName` or `FormatAlias` changes. The schema condition and the placement of the dot stay where they are. I still need to search the project for other `GetMemberMapper()` call sites that would break the same way. A test should pin down the generated text in three cases. The first has a non-system schema, where the prefix and dot appear. The second has the system schema ignored and the type kind equal to `Db2ServerInfo.SystemSchema`, where no prefix appears. The third is the fallback branch, where the name goes through `FormatName`.